In the Android setup of OSTools, the local variable holding the Java class handle is called `Instance`. That name clashes in meaning with the Java static method "Instance" it is used to call, and probably with the singleton's own Instance. Rename it so the code reads clearly, with no change in behaviour.

Right now, the Android initialization takes the current activity from the Unity player class. It then opens a using block on an AndroidJavaClass for "com.zenlara.unityostools.OSTools" and names that local `Instance`. Inside the block it calls `Instance.CallStatic<AndroidJavaObject>("Instance")` and stores the result in `OSToolsInstance`. Last, it calls "Initialize" with `CurrentContext`. The local holds a class handle, not an instance, and it sits next to a Java method with the same name. Since OSTools derives from Singleton<OSTools>, it may also be confused with the inherited Instance accessor.

I rename the local to `OSToolsClass`, which says what it holds. I leave the string "Instance" alone, because it has to match the Java method name. The null check, the "Initialize" call and the disposal through using stay as they are. The change is purely about readability. It is part of a wider cleanup of unclear names, so nothing else has to change and no new test is needed beyond confirming Android init still works.